This file still imports the old NORMETOAdmin, NORMETOAdmin.Net, NORMETO.Enum and NORMETO.Utility namespaces and calls the NORMETOList helper for all its list work. The rest of normeto.libs is moving to the consolidated admin types and the shared list utilities, so this file is left behind and will not build with its neighbours. It needs to compile against the consolidated library. The mapping from file numbers to data types and sub data types, including the de-duplication and the skipping of None, must behave exactly as it does today.

Today the code maps a file number to a DataType and a list of SubDataType through the switch in getDataTypeForFileNumber. Most cases set one data type and append one sub data type with NORMETOList.Add. Smoking status appends two: Demographics and SmokingStatus. The caller loops over file numbers. For each one it adds the data type with NORMETOList.AddValue unless the type is DataType.None, then merges that entry's sub list with NORMETOList.AddValuesFromOther. The comment there says a null sub list adds nothing. The file uses the bare names DataType and SubDataType, and they resolve through the four old namespace imports.

The need comes from the surrounding code, which is being moved off those namespaces. One neighbouring file now imports `using static normeto.libs.NORMETOAdmin`, and neighbouring files call ValneVo in place of NORMETOList and refer to NORMETOAdmin.DataType and NORMETOAdmin.SubDataType as nested types. If this file keeps the old imports and helper, it stays tied to names the rest of normeto.libs no longer uses.

I will swap the four old imports for the static import of normeto.libs.NORMETOAdmin. That brings the nested DataType and SubDataType into scope under their bare names, so none of the switch cases or comparisons need rewriting. One sibling file writes the full NORMETOAdmin.DataType form everywhere. That would also work here, but it touches every case's DataType assignment for no gain. Using the static import matches the other file that takes the same route. The only edit in the body is renaming each NORMETOList call to ValneVo with the same arguments and ref parameters. I am not rewriting these calls with plain List<T> methods. Add and AddValuesFromOther take the list by ref and probably create it when it is null, and the callers rely on that.

The edge cases depend on ValneVo keeping NORMETOList's semantics exactly. AddValue must still add only values that are absent. The sibling file branches on its bool return, which tells me that return value still carries meaning. AddValuesFromOther must still accept a null source without throwing, because many switch cases leave subDataTypeList null. Add must still start a list from null. The None check stays outside the helper, so unmapped file numbers add no data type, and their null sub list contributes nothing.

Some things still need a look. I must confirm that nothing else in the file depended on NORMETOAdmin.Net, NORMETO.Enum or NORMETO.Utility, since those imports go away. The `using NORMETO;` line stays. I also need to check that the static import does not pull in a member whose name clashes with something already used in this class. Beyond this file, every other NORMETOList caller in the project probably has to move as well, or the old helper has to remain available until they do.

A test should run a set of file numbers through the loop and pin down the results. Medication-related numbers should collapse to a single Medications sub type when repeated. Smoking status should yield both Demographics and SmokingStatus. A number that maps to None should leave the data type list untouched and not throw. The test should also confirm that duplicate data types are not added twice.